The scan services are hard to read because of cryptic abbreviations and type aliases. Fields and locals are named `_bcReaderService`, `_btService`, `bt`, `fn` and `fi`. In the test-page scan service, a lowercase alias `equipment` sits next to a local variable also called `equipment`, and `BlankType` is an alias for `BlankBarcodeType`. This makes the code harder to follow and review, and invites mistakes. The names should be spelled out and the types referred to by their real names, so both scan services read consistently. Runtime behaviour must not change.

Today `TestPageScanService` keeps its barcode reader in `_bcReaderService`, and the constructor parameter is `bcReaderService`. It refers to the equipment contract model through a lowercase alias, `equipment`, that points at `ExamManagement.Application.Contracts.Models.Equipment`. It refers to the blank type enum through `BlankType`, an alias for `Kim.Common.Infrastructure.Enums.BlankBarcodeType`. The worst spot is `SaveScannerAsync`. There, `var equipment = _mapper.Map<Scanner, equipment>(scanner);` uses the same word for a local variable and a type argument on a single line. It compiles, but a reader has to stop and work out which is which. The test-page method also names its file path `fn`, which says little next to the `path` folder variable.

`ScanProcessService` has the same habit. It uses `_bcReaderService` and `_btService`, a parse result called `bt`, and a throwaway `fi` that only exists to read `LastWriteTime`. Its constructor parameters are already named `barcodeReaderService` and `blankTypeService`, so the fields are the odd ones out. I want both services to use the same full names for the same dependencies, so that moving between them takes no translation. The point is readability and consistency, not any change in what the code does.

I'll rename the fields and the test-page constructor parameter to `_barcodeReaderService` / `barcodeReaderService`, and `_btService` to `_blankTypeService`. I'll rename `bt` to `blankInfo`, matching what the test-page service already calls the same `Parse` result, and `fn` to `filePath`. In `ScanProcessService` I'll inline `fi` into a single expression for `scanTime`, since nothing else uses it. For the aliases I'll drop them and use `Equipment` and `BlankBarcodeType` directly. I could instead rename the alias to something PascalCase, but the alias only exists to shorten a type that already has a perfectly good short name.

Dropping the aliases depends on name resolution, which I need to check. `BlankBarcodeType` should resolve through the existing `using Kim.Common.Infrastructure.Enums;`. However, the file also imports `ExamManagement.Application.Contracts.Enums`, so I need to confirm that namespace has no type of the same name. Otherwise the reference becomes ambiguous. For `Equipment`, I still need to look at whether the file's imports or global usings already bring in `ExamManagement.Application.Contracts.Models`. I also need to confirm that nothing else in scope, such as a Scan domain or EF entity type, is called `Equipment`. If there is a clash, I'll need a namespace import or a qualified name rather than a silent rebinding to the wrong type. AutoMapper generic arguments would make such a mistake surface only at runtime, so this is worth getting right at compile time.

Everything else should be textual. The condition that skips rotation for `Attendance` and `Misc` keeps the same two values, just spelled via the real enum name. In `ScanProcessService`, the QR and centered-QR skip, the rotation call arguments and the subject-code lookup keep the same values through `blankInfo`. The test page is still written to the same folder and file name and reused if present. Dependency injection binds by parameter type, so renaming constructor parameters doesn't affect registration. Any tests that construct these services with named arguments would probably need updating, and I'll search for those.

Since nothing should behave differently, the existing tests are the main guard. The things worth pinning are the ones the renames touch. `GetScannerAsync` and `SaveScannerAsync` should map to and from the contract `Equipment` type, which a mapper configuration check or a round-trip test would catch. Rotation should be invoked for a non-Attendance/Misc blank and skipped for `Attendance` and `Misc`. The test-page file should be created only when missing.